When a text item's attributes are merged with an update for the progress bar, switch or slider view group, a group sent without a style clears the stored style. Size and position already keep their stored values when left out. Style should behave the same way, so that a partial update, such as changing only position, does not silently lose the view's styling.

The merge copies each sub-view group from the incoming attrs into textItemAttrs, but only when that group is non-null. Inside each group, Size and Position are copied only when non-null. The style field, though, is assigned unconditionally for ProgressBarViewAttrs, SwitchViewAttrs and SliderViewAttrs. So any group that arrives with style left at null overwrites a style set earlier. The existing comment even calls this out as a difference from Size and Position. It is the cause of the problem: partial updates are treated as explicit clears.

The fix that fits the pattern already in the code is to guard style with the same non-null check used for Size and Position, in all three groups. I also want to rewrite the comment so it no longer describes the old behaviour. One consequence is that a caller can no longer clear a style by sending null through this merge. I'll check whether anything relies on that. If something does, it would need another way to reset the style. Tests should cover three cases. First, setting a style and then merging a group that has only a position keeps the style. Second, merging a new non-null style replaces the old one. Third, for each of the three view types, a null group leaves everything in that group unchanged.